On the My Documents page, the document list can be used before its data has loaded. If a document is added or looked up before loading ends, the page can fail on a null list. The lists should start out empty so the page always works.

In this view model, `model` (the list of Document objects that Show looks up by ID) and `documents` (the ObservableCollection behind the Documents property) are declared without initializers. They stay null until something assigns them, probably the load routine. Loading likely runs without being awaited, so the page and its commands go live first. A handler that adds to these lists, or a binding that reads Documents, then hits null. The other list pages (transports, checklists, excursions, hotels, ICE numbers) have the same pattern, and I am making the same fix in each except ICE numbers, where only `model` is initialized and the add to `iceNumbers` becomes a null-conditional call.

I could scatter null checks or null-conditional calls at every use. Initializing both fields at declaration to empty collections is simpler: every consumer then sees a valid, empty list from construction onward. I still need to check how the load fills them. If it assigns new instances, the setter must raise change notification. If it appends, items must not be doubled. A test should create the view model, add a document before loading finishes, and confirm there is no exception and the item appears in both lists.